The section code in the DTM document model is littered with bare numbers: 8 for both the hex-dump row width and the section header size, 32 for an area-info record, 4 for a section name, and the "d3ni" string. The same number often means different things, and the reader and writer repeat these values separately. That makes the format hard to follow and easy to break if one copy is changed without the others. The sizes should be spelled out by name everywhere, with output and computed lengths staying exactly the same. Redundant casts should go too.

Right now the hex dump of a section payload hardcodes 8 in several places. It sizes the `prev` buffer, computes `byteRows` from `Header.Length`, steps `rowOffset`, and loops over the bytes of a row. `HexDumpRow` also passes 8 to `HexDump` and loops to 8. Meanwhile `HexDump` already uses `BYTES_PER_ROW`. So the row width is written down in two ways, and nothing ties them together. The container factory computes `Length` as the sum of `8 + x.Header.Length`. That 8 is a different thing: the section header, a 4-byte name plus a 4-byte length. The special-info factory uses `32 * areaInfos.Count + 9`, where 32 is one area-info record of eight 4-byte fields.

I plan to make every row-width use go through `BYTES_PER_ROW`, so the dump loops and `HexDump` cannot drift apart. The header-size 8 will take a named header size on `HeaderSection`, and the 32 a record size on `AreaInfo`. I keep the two 8s as separate names on purpose. Folding them into one constant because they happen to be equal would hide that they are unrelated. The special-info `+ 9` stays a literal. The writer's matching `Count * 32 + 8 + 1` gets the area-info size too, but its header 8 and the trailing 1 stay as they are, so the two formulas should still agree. The reader's `size / 32` and `i * 32` should use the same area-info size. The reader and writer also use 4 for section names and the literal "d3ni" for the special-info section, so those should move to named values as well.

The `(int)` casts around `byteRows`, `rows` and `rowOffset` do nothing. `Header.Length` is an int, because it is written with `WriteInt32` and masked as an int in the reader. `n` and `offset` are int parameters. Dropping the casts changes no arithmetic, and integer division still rounds up via `+ BYTES_PER_ROW - 1`. Bytes past the end of `Bytes` are still compared and copied as zero. The writer has similar leftovers, a redundant `(double)d` cast and a temporary in `WriteAscii`, that I can tidy the same way.

Nothing here should change behaviour, so the tests should pin the current output. A hex dump of a payload whose `Header.Length` is 20 should give 3 rows, with the same offsets and the same "*" collapsing of repeated rows. A container's length should be the sum of 8 plus each child's length. A special-info section should get 32 per entry plus 9. Round-tripping a document through the reader and writer should still produce identical bytes.